The Pets tests each hand-build their scenes piece by piece: the egg nest with its drop area, the egg with its crack animation and hidden chick, the poop lawn and poop bag, the pet box, the pools. The host Pets areas need exactly these same setups, and the wiring (colliders, area layer, manual sorting, owned areas, placeholder art) is copied in slightly different forms across test files. I want each of these purposes to be built in one place that both the host areas and the tests use. That way a test exercises the same setup the area ships with, and a wiring fix lands everywhere at once.

Today the egg-hatching test builds everything inline through a PetsKit. It makes a SaveableObjectStatic nest with the static id "nest" and puts it at (2, 0, 0). It gives the nest an ActionAreaAttach child with a 3 by 2 BoxCollider2D on PetsKit.AreaLayer, sets the area's itemsSortingMode to Manual through reflection, and lists it in the nest's ownedAreas. It then makes a HatchableEgg with a StreetSVGAnimator crack using four placeholder frames, an SVGRenderer base render and an empty HatchableEggAssetHolder. Last comes a PetHideArea holding an ItemPet. The poop and pet box tests follow the same pattern, each with its own private area helper (Area<T>, PoolArea) that repeats the collider, layer and sorting wiring.

The new host class PetsAreas in TownHost.Town is meant to build each Pets purpose for the scenes. It exposes builders that return parts records: EggNest returns EggNestParts, PoopLawn returns PoopLawnParts, PoopBag returns PoopBagParts, and PetBox returns PetBoxParts. The tests should use those builders rather than keep parallel copies. In this test I call PetsAreas.EggNest(null, new Vector3(2f, 0f, 0f)) and read Nest, NestArea, Egg, Crack, Frames, HideArea and Pet from the parts. I keep the local names so the rest of the test stays the same. The first argument is null here, probably meaning "no parent area", so the parts sit at the root as before. That needs a check against the builder.

I leave Initialize and TryToAttach in the test and do not fold them into the builder. The test is about the attach and hatch behaviour, so it should drive those calls itself. The builder only assembles and wires the parts. I still construct a PetsKit first, because it may set up the engine context and sound players that the builders rely on. The poop test passes "PetResort_Poop_Wrap" to the kit for that reason. The local kit variable may now go unused in places, which is fine.

There are edge cases to check in the builder. The nest area must still use Manual sorting, because the test depends on the order of the possessed items. The egg must sit at the nest position so that TryToAttach lands it in nestArea. The crack frames must be exposed so the test can compare the crack's progress against them. The test then pins down the same behaviour as before: the egg attaches to the nest area, its crack advances with progress, and the pet comes out of the hide area. The other Pets tests move to their builders the same way and lose their private helpers.